The value generators refer to the engine's log severity and form status enumerations by several different member names. TableValue traces missing settings with logSeverity.Error_ and checks FormLoading, while sibling generators use Error_Renamed, logErr, stInsert or Loading. The project needs these references to agree with the engine's current names so that it builds, and so that every generator skips its lookup in the same loading state. TableValue should trace its missing table, column and where-clause settings at error severity. It should also honour update_on_load against the form's loading status.

TableValue's Create reads three required attributes: table_name, column_name and where_clause. If any of them is empty, it traces an error through App.Trace with App.logSeverity.Error_. SetValue exits early when update_on_load is False and App.CurrentFormStatus equals App.enumFormStatus.FormLoading. The other generators being updated now write the severity as App.logSeverity.Error and compare the status against IsLoading, and ColumnExpression also uses IsSaving. Error_ and FormLoading are probably no longer the member names this code must use. Either way, TableValue's spelling differs from its siblings, and I want them all on one name.

The fix is to rename the references, not to add anything. I considered keeping local aliases or wrapping the enum in a helper, but the siblings refer to App.logSeverity and App.enumFormStatus directly, so doing the same keeps TableValue consistent. The trace arguments stay as they are: the ResMan resource keys, Nothing and XMLElement. The guard keeps its non-short-circuit And. I am not changing that, because it has no side effects here.

One meaning shift needs care. AddToDate and CreateDateCode used to compare against stInsert, and their comments talk about inserting. After the rename they compare against IsLoading, so I should confirm that loading is really the state they mean. For TableValue, FormLoading and IsLoading clearly describe the same state. I still need to search the project for any leftover Error_, Error_Renamed, logErr, FormLoading, Loading or stInsert references and for engine-side definitions. A test should check two things. First, SetValue leaves the cell untouched while the status is IsLoading and update_on_load is False, and fills it when the flag is True. Second, Create with an empty table_name traces at Error severity.